Random index picks across the tower, block and win-condition scripts are cluttered with casts that do nothing, such as int results cast to int and int arguments cast to float by hand. They make the calls harder to read, and they hide which calls use integer ranges and which use float ranges. Tidy them up without changing how any value is picked.

Where TowerControll picks from `initialBlockList` and `remanentBlockList`, it calls `UnityEngine.Random.Range` with a float first argument (`1f` or `0f`) and a second argument explicitly cast to float. It then truncates the float result with `(int)`. Since the first argument is already a float literal, the `Count - 1` argument converts to float implicitly, so that inner cast adds nothing. The outer `(int)` truncation is still needed, because the float overload returns a float. The other scripts have the reverse clutter: `(int)` wrapped around integer-overload calls that already return int.

I only drop the redundant argument cast and keep the `1f`/`0f` literals. Replacing them with ints would switch to the integer overload and change the range of indices these calls can produce. That is a separate behavioural question I do not want to mix into a cleanup. The same rule applies elsewhere: the float call in Block that picks the decal flip, `Range(0, 1.99f)`, keeps its truncation. The change should compile to identical behaviour. A check only needs to confirm that the pick ranges and the removal from the lists behave exactly as before.